The XmlDSig reader code for SignatureProperties and SignatureProperty passes the attribute-reading lambda to the reader's Try helper only by position. The helper's action parameter is being renamed to `a`. These calls should name that argument explicitly, so they stay tied to the intended parameter and read consistently with calls that already name XsdPath and XsdLineNr.

Right now each optional attribute follows the same pattern. If MoveToAttribute finds Id, or Target on SignatureProperty, the code calls xr.Try with a lambda that assigns ReadContentAsString() to the property. A failure there is recorded and parsing goes on. The lambda is the first positional argument, so the parameter's name never mattered. Try is now declared as Try(Action a, string XsdPath = null, int XsdLineNr = 0). I want these call sites to bind the lambda as `a:`, the way some other generated readers already bind XsdPath and XsdLineNr by name. This is probably also simpler for whatever emits these calls to produce uniformly.

The catch is that a named argument only compiles if it matches the parameter exactly. So the rename to `a` in Try and the `a:` here have to land together. Positional callers elsewhere keep compiling either way. I leave the behaviour alone: no XsdPath or line is added, and the MoveToElement call afterwards stays as it is. Some other files may also need the same edit; that still needs a look. A test should check that the XmlDSig readers still compile, that they fill Id and Target when those attributes are present, and that they leave them unset when absent.